The Game5 betting bar uses helpers with unclear, inconsistent names. Amounts go through three different coin-formatting calls: one for the call label, one for the 90/70/40% labels, one for the raise total. Button sounds go through equally opaque calls. The PointGame bet bar and the history pages do the same jobs under yet other names. The result is hard to read and review, and the same amount can look different on different labels or in different games. The bet bar should format every amount and play its sounds through the same clearly named helpers the rest of the project uses.

In the Game5 bet bar, the two notice-handling paths set mCallText from noticeBet.callValue with CoinFormatter.bds. They fill mNumPercent9/7/4 from the raise cap with CoinFormatter.bdr. SetConfirmValue and the slider handler write mTotalText with CoinFormatter.bdn. Every click handler (call, fold, check, confirm, all-in, and the one, three and five pot buttons) plays sound with SoundManager.GetInstance().bzq(LocManager.GetInstance().btt(...)). The pot handlers and SetConfirmValue add a second, DOMINO_DRAGE_CHIPS sound, but only when mConfirmValue differs from the new value. The names bds, bdr, bdn, bzq and btt say nothing about what they do. From the call sites alone I cannot tell whether the three formatters differ on purpose.

The sibling code makes this worse. The PointGame bet bar formats the same three kinds of label with FormatUIBaseNumber and FormatUINumber. Its history page uses KMGFormat, GetString and getSoundStr with PlayEffectPath, and the Game5 history page uses bas and btb. So one concept has a different name in every file. I want one formatter for amounts, CoinFormatter.MoneyMinus, and one sound path, SoundManager.PlaySound fed by LocManager.GetSoundName. Text lookups should go through GetText and page opening through PageManager.OpenPage, and I change those in the related files at the same time.

I could keep three formatter entry points with clearer names, one per label kind. Nothing in this class needs the labels to differ, though: the call amount, the percent hints and the running total are all plain chip amounts shown to the same player. One formatter makes them consistent, and it matches what the PointGame bar is moving to. For sound, PlaySound already exists on SoundManager and the PointGame bar calls it, so routing Game5 through it is the obvious choice. Building sound paths from GetText, as PointGame did, mixes text lookup with sound lookup, so a dedicated GetSoundName reads better.

Changing the formatter can change what players see. I still need to check how MoneyMinus renders zero, small values, very large values and negatives, since its name suggests sign handling, against what bds, bdr and bdn produced. mTotalText is followed by ResizeTotalText, so a longer or shorter string changes the layout. I need to look at the widest plausible total. The percent labels still take the cap through float and cast it to int. This change does not touch that precision and overflow issue, and it still needs its own look. The sound behaviour must stay the same: the click sound plays first on every button, and the chip sound plays only when the confirm value actually changes.

The old names have to go everywhere, not just here. Every caller of bds, bdr, bdn, bzq, btt, bas, btb and the PointGame variants needs moving over, probably across more game folders than these. After that, the old members can be removed or kept briefly as forwards. A project-wide search and a clean build will confirm nothing still calls them. LocManager needs GetSoundName to resolve SoundIds2 keys the same way the old sound lookups did, or clicks go silent.

Tests should pin the text of mCallText, the three percent labels and mTotalText for a few amounts, including zero and a large stack, so formatting changes show up. They should also check that each button asks for DOMINO_CLICK through the new path, and that the pot buttons and SetConfirmValue request DOMINO_DRAGE_CHIPS only when the value changes.